In the TablePlus import mapping, a handful of plist keys are pulled out into one-off local constants (DriverKey, DatabaseTypeKey, DatabaseNameKey, HostKey, SSLModeKey). Every other key in the same method is written inline as a string literal. The mix makes the fallback key lists harder to read and compare at a glance. One constant is even declared far from where it is used. I want every key lookup written the same inline way, so each field's list of candidate keys reads in one place. Import behavior must not change at all.

The method reads the TablePlus entry through small local helpers. S takes a list of keys and returns the first value found. B and I wrap S for booleans and integers. Most calls pass their keys as string literals, such as S("ConnectionName", "Name"), S("DatabaseUser", "User", "Username") and I(kind.Value.DefaultPort(), "DatabasePort", "Port"). A few calls go through local const strings instead. The driver lookup uses DriverKey and DatabaseTypeKey. The host lookup uses HostKey next to the literal "DatabaseHost". The database name uses DatabaseNameKey with "Database". The SSL mode uses SSLModeKey with "TLSMode".

DatabaseNameKey is declared right after the driver mapping, well above the else branch that reads it. A reader has to scroll back to find what it means. None of these constants is used more than once, so they add indirection and remove nothing. The uneven style is the whole problem.

I could go the other way and lift every key into named constants, perhaps at class level. That would be a much larger edit. It would also spread a single field's fallback list across the file, and the fallback list is the thing people most need to check against TablePlus's real keys. Inlining the five stragglers matches the style already used everywhere else and keeps each lookup self-describing.

Each constant holds exactly the literal it is replaced by, so the lookup order and keys stay the same. "Driver" still comes before "DatabaseType". "DatabaseHost" still comes before "Host". "DatabaseName" still comes before "Database". "TLSMode" still comes before "SSLMode". The defaults "?", "localhost", "" and 0 do not change, and neither do the TLS switch arms. I should search the method for any other use of the removed names before deleting them, although each is probably scoped to the block it sits in. Existing import tests should pass unchanged. If none exist, I want a test that feeds entries using only the second-choice keys (DatabaseType, Host, Database, SSLMode) and checks the resulting kind, host, database and SslMode. That pins the fallback order the rewrite must preserve.